Users writing expressions in the expression builder can call Today() and Now() with parentheses, but typing plain Today or Now fails with "Unknown name" because the bare word is treated as a field name. It should work as a shortcut for the function call. The expression builder also has no help text, so users can't see which operators and functions are available. It needs one.

When the Evaluator resolves a name, it splits it into parts and looks up the first part. If nothing matches, it returns Nothing for "Nothing" or "null" and otherwise throws a MissingMemberException reading "Unknown name". A bare Today or Now reaches that path because it is an identifier, not a call. The simplest fix is to treat it as a call right there. The condition is that the name has a single part and matches Today or Now, ignoring case and anchored to the whole word, and then I route it through CallFunction with no arguments. Because this check runs only after the field lookup fails, a real field called Today still wins, and a dotted name like Today.Year still throws. A test should cover that lowercase "now" evaluates, that a field named Today shadows the function, and that unknown names still throw.

For the help text I'm adding a small non-instantiable class with a shared GetHelpText. It joins lines with Environment.NewLine. The two prose headings go through SatResourceProxy.ResStr so they can be translated, while the operator and function lists stay literal. The function list has to match what CallFunction actually supports, so I need to check it against that code. The expression builder UI then still has to be wired up to show this text.